The bank import window no longer builds against the shared libraries. It still reaches the connection class through an alias that points at the old EvtaNex root. It also uses the old name of the progress form and of the OFX type-mapping setting. The connection class, the OFX reader and the import helpers now live under the TWO namespace, and the helpers expect the relocated connection type. Please bring the import window in line so it compiles again. The OFX, delimited-text and historical imports, and clearing the work table, must behave as they do today.

The import window holds a cloned-connection pattern throughout. A private `_connection` is exposed as `ConnCls`. Each operation, such as `GetHistoricalBankData`, `existsImportID`, `deleteAllImportWorkTable`, `copyImportedToHistory`, `ImportOFX` and the delimited text import, clones it inside a `Using` block. It casts the clone back to the connection type and builds a `CompanyDataDataContext` from the unsecured connection string. All of these name the type as `TWO.Connection`. That only works because of the file-level `Imports TWO = EvtaNex`, which makes `TWO` mean the old EvtaNex root.

The connection class now sits in its own namespace under the global `TWO` root, as `TWO.Connection.Connection`. The helpers I call take exactly that type: `BankReconciliationHelper.DeleteAllImportWorkTable` and the new `OfxController` under `TWO.EzBankRec`. With the alias in place, every `TWO.` prefix in this file binds to EvtaNex, so the relocated namespace cannot be reached by that name. The simplest fix is to drop the alias. Then `TWO` resolves to the real root, and I spell the type as `TWO.Connection.Connection` everywhere: the field, the `ConnCls` property getter and setter, and each `Using` declaration and its `CType` cast. I could instead keep the alias and add a second alias for the connection class. But that leaves two meanings of `TWO` in one file, next to the `EZLocal` alias. Using full qualification keeps every call site uniform.

Dropping the alias also changes what `TWO.Authentication.Security.ConvertToUnsecureString` resolves to. The DAL helper calls `Authentication.Security` from inside the `TWO` namespace, so it probably lives at `TWO.Authentication` now. I still need to confirm that the call resolves. The same goes for `EzBankRec.DAL.BankReconciliationHelper`: with the remaining imports it has to resolve to the class under `TWO.EzBankRec.DAL`, and I want to check that rather than assume it.

Two other renames come along. The progress form type is now `ProgressForm.ProgressDialog`. The object initialiser still sets `Message`, `Title` and `VersionInfo`, and the background thread still starts from `p.Progress`, so those members must exist on the new type. The OFX mapping setting is now `OfxSettings.Mappings`. The new `OfxReader` takes a `Dictionary(Of String, String)` of TRNTYPE codes to bank types and falls back to CHK when a type has no entry, so `Mappings` must be that dictionary. The `OfxController.OFXEbrWriter` call still receives the cloned connection and `OfxSettings`, and its signature needs a look.

One edge case carries risk. Every `CType(ConnCls.Clone, ...)` cast throws an invalid-cast error at runtime if `Clone` hands back the old type. Whatever assigns `ConnCls` from outside must also pass the relocated class, so those callers need updating as well. `OfxReader` throws when a file holds no STMTTRN aggregates. It reads DTPOSTED from its first eight characters, and it parses TRNAMT after turning commas into dots, so a value with thousands separators needs a look. These belong to the reader, not this file.

A test should confirm the project builds. It should also import a small OFX file through `ImportOFX` and check that mapped types land as mapped and unmapped ones as CHK. Dates should keep only the day and amounts should keep their sign. A delimited text import should copy only the rows with its `Import_ID` into history. `deleteAllImportWorkTable` should clear only the selected checkbook's work lines, and `existsImportID` should still report an existing import ID.